The state manager's setup code wraps every new state object in an explicit cast to CBaseState before putting it in the state array. The casts add noise and make the registration block harder to read and extend. The constructors should assign the state objects directly, without changing how states are created or started.

Right now the constructor stores the graphics device, content manager and a new SpriteBatch. It then fills m_arrStates with one instance per States value: SPLASH_SCREEN, TITLE_SCREEN, LOGIN, LOADING_WORLD, OVERVIEW_MODE and WORK_MODE. Each instance is cast to CBaseState first. Last, it calls Start() on the entry for m_eCurrentState. The array elements are probably typed as CBaseState and each concrete state probably derives from it. If so, the assignment is an implicit upcast and the cast is redundant. I'll check that each class really inherits from CBaseState, because if one doesn't, the cast would fail at compile time today and the plain assignment would fail at compile time as well.

Dropping the casts changes no behaviour. Each index still gets the same object type, and the Start() call stays as it is. I don't see a better approach. A factory or loop would be a larger change than a readability tidy-up needs. No new test is needed beyond building the project. Any existing check should still confirm that the initial state starts correctly.